The DRE report reads each lancamento's "valor" through its own copy of the amount-parsing logic, and that copy was written to mirror the filters on the imported-data screen. Two copies of the rule can drift apart, and then the DRE totals would disagree with what the filters accept. The DRE should parse amounts exactly as the imported-data screen does, using one shared rule.

When frmDRE builds its monthly totals, it loops over the lancamentos rows. It skips any row whose "data" fails Date.TryParse or whose "valor" fails its private TentarDecimal. That helper strips "R$" and trims the text. If there is a comma it parses with pt-BR. Otherwise it tries the invariant culture and then the current culture, all with NumberStyles.Any. Its doc comment says outright that it copies frmDadosImportados' filters. That is the problem: there are two copies of one rule. The DRE is only right while someone keeps both copies in sync by hand. Changing the rule in frmDadosImportados, for example to handle a different input format, would quietly change which rows count in one screen and not in the other.

I want one source of truth. frmDadosImportados already owns the documented function, so I'll make its TentarDecimal Friend Shared, call it from frmDRE as frmDadosImportados.TentarDecimal, and delete the local copy. I could instead move it into a separate module, but exposing the existing function is the smallest change. The function doesn't appear to need instance state, since Shared is possible, but I'll confirm it compiles. After that, frmDRE no longer uses System.Globalization, so its import goes too.

A test should pin down how the DRE treats "R$ 1.234,56", "1.234" (read as invariant), parentheses and text that can't be parsed. It should also check that rows with unparseable values are still skipped.